Three problems in the label renderer need fixing. Label smoothing computes adjusted character positions but never applies them, so curved labels still draw at the original, unsmoothed spots. When no fonts are configured and the default set gets installed, the font slot count stays at the value taken from the empty list, so the reloaded fonts do not get proper slots. The drawn-indices pass also crashes or misbehaves when the renderer has no map layer but does have a plain layer. All three should be fixed.

In the smoothing routine I fill newPositions with SmoothPoint results, using a factor of 0.5f for inner points and OUTER_MARGIN_SMOOTH_FACTOR at the ends, then return true. Nothing copies those positions back, and the comment admits it, so the work is wasted. I will rebuild each drawList element as a new DrawElement that keeps its Character and Angle and takes newPositions[i]. Replacing the whole element, rather than assigning Position in place, probably matters because DrawElement may be a struct or expose Position as read-only. Both end slots of newPositions get explicit values, so copying over every index from 0 to Length-1 is fine.

For fonts, InitFonts(0) runs when the list comes back empty. Then SetDefaultFontArray is called and GetFonts runs again, but the slot count is never recomputed. I will call InitFonts again with fonts.Count * fonts[0].Length, but only if the reloaded list is non-empty and fonts[0] is non-null with nonzero length. If the defaults also fail, the count stays at 0 and the loop that follows over the empty list does nothing. I am inferring that the product is the sizing rule used in the non-empty path, and I still need to check that.

In the DrawnIndices loop the code casts _mapLayer.Layer without a null check. I will fall back to _layer when _mapLayer is null. That assumes _layer is populated in that case, which I should confirm. Tests should check that smoothed positions actually change drawList, that the default-font path ends with a nonzero slot count, and that rendering with _mapLayer null still skips deleted or grouped indices.